When product consumption rows are copied from a product's template, the actual quantity (KOLF) is computed by subtracting the waste percentage from the planned quantity. A quantity of 10 with 5% waste comes out as 9.5. It should come out as 10.5, which is the answer the line editor gives. As it stands, copied rows understate how much material is used and disagree with rows that are entered by hand.

In the block that fills a new RASHODPRODUCT row from the current template row (drv_rp) and the current product properties (drv_sp), KOLF is set only when KOL is not null. The value is KOL minus KOL times OTHOD over 100. The comment above it also says the waste is subtracted. Waste is extra material that gets consumed, so the actual figure should be higher than the plan, not lower. The line editor probably already adds it, and this copy path is the one that disagrees. I'll flip the sign to a plus and update the comment, keeping the 10 and 5 example so it now reads 10.5.

I'm keeping the sign fix inline. Pulling it into a shared helper would be cleaner, but it means touching the editor code, which I still need to read to confirm the exact formula it uses. OTHOD is converted without a null check, so a product with no waste value would still throw. That is a separate problem from this fix. A test should check that KOL 10 with OTHOD 5 gives KOLF 10.5, that OTHOD 0 leaves KOLF equal to KOL, and that a null KOL leaves KOLF unset.